The curve sampling code keeps the sum of the absolute X and Y differences between the curve's end points in a variable called deltaX. That misleads readers into thinking only the horizontal gap matters. It should be renamed to say what it holds, with no change in behaviour.

The sample count is chosen from Math.Abs(p1.X - p5.X) + Math.Abs(p1.Y - p5.Y), a Manhattan-style distance between the two ends. The code compares it against 20, 10, 4 and 2 to choose 20, 12, 8 or 4 points. The variable holding it is named deltaX, even though the comment above it already says it is the sum of both differences. Anyone tuning the thresholds could wrongly assume vertical spread is ignored. I'll rename it to distance. That matches the comment, and it matches the naming I'm using in the same cleanup elsewhere, such as the movement check that now uses distance instead of temp.

This is a pure rename. The expression, the strict greater-than comparisons and the point counts all stay exactly as they are, so nothing that calls this code needs to change. I still need to look at what happens below the thresholds, for a sum of 2 or less, which this rename doesn't touch. A test could pin the bands: ends at (0,0) and (6,3) give a sum of 9 and 8 points. A sum of exactly 20 gives 12, and exactly 2 falls through all four branches.